The provider list for a practice returns every attending provider, even when a specific location is selected. A nurse at one location sees providers who only work at another. The list should contain only providers linked to the chosen location. The attending and not-deleted filters and the name ordering should stay as they are.

The query joins ProviderPractices to Providers and then to ProviderLocationXrefs. It filters on enterprise, practice, the attending flag and the two delete flags. It never compares plx.LocationId with the locationId it receives. The join to the cross-reference therefore does not filter by location, and can even repeat a provider once for each location row. The fix is to add e.plx.LocationId == locationId to the existing Where. That keeps the join and the ordering unchanged and keeps the projection into Provider.

One case needs checking. The existing test calls GetProviders with Guid.Empty and expects both "Ames" and "Lee". Surrounding code probably picks a different path when location filtering is off or no location is given, so I need to confirm that branch is untouched. Otherwise an empty Guid would return nothing. The test should log in as the nurse user and call GetProviders with each of the two seeded location Guids. It should get only "Ames" for the first and only "Lee" for the second.